The KUKA pose type keeps only the position. Its constructor takes A, B and C angles in degrees and silently drops them, so any pose built from KUKA values loses its orientation. The field names also don't say the position is in millimetres. I want the pose to hold all six values, with the position units obvious from the names. It should also be possible to get a KUKA pose from a transform and to create an empty one, so the type is usable in the rest of the rewritten code.

Today Pos_XYZ_Euler_ZYX_KUKA has plain X, Y and Z fields. The six-argument constructor copies x, y and z and ignores a_deg, b_deg and c_deg. The Rotation code that builds a rigid transform from a KUKA pose needs the angles, and it is moving to X_mm, Y_mm and Z_mm. So I rename the position fields to carry the unit, add A, B and C fields (about Z, Y and X, in degrees) and assign them in the constructor. The display string in this file that prints Value.X/Y/Z has to follow the rename. Other users of the old names probably exist and still need a look.

I also add a parameterless constructor, which the [Serializable] type and callers that fill fields afterwards will probably want. I add a static TransfromToXYZABC_KUKA that reads ZYX Euler angles straight from the Transform entries: a = atan2(M10, M00), b = atan2(-M20, sqrt(M21² + M22²)), c = atan2(M21, M22). It takes the translation from M03, M13 and M23, with the transform assumed to be in mm. Using atan2 with the square-root term keeps b inside ±90° and avoids clamping an asin. I keep the existing Transform constructor as it is. Near b = ±90° the a and c angles are not unique, so a test should round-trip several ordinary poses through a transform and back and compare the angles. At gimbal lock it should only check that the rebuilt rotation matches, not the individual angles.